The offcut reuse rule picks the wrong part-used items. It only accepts a partly used sheet or bar whose quantity is above the leftover share (1 − usage). The new piece may not fit on such an item, while items that do have room are skipped. This inflates or misstates material demand. Reuse should accept a partly used item only when the piece still fits on it. The same rule should hold everywhere offcuts are reused.

Here the code computes reverseFactor as 1 − usePercent. It then filters doMaterial.ResultsSheetList to entries with Quantity below 1 and strictly greater than reverseFactor. From those it takes the one with the highest Quantity. Quantity is the used fraction, so an entry above 1 − usage cannot take a piece of that size, and the filter is inverted. The fix keeps Quantity < 1 and changes the second condition to Quantity <= reverseFactor. I use "at most" rather than "below" so that an item that is exactly filled still qualifies. I keep the preference for the fullest qualifying item, since that packs best.

The same inverted filter exists in the other optimizers, including both overloads of the bar routine and the rail routine. Each needs the same change, and its worked-example comment has to be rewritten to match. Tests should cover these cases:
- an item below the bound is chosen
- an item above the bound is rejected
- an item exactly at the bound is accepted
- with several candidates, the fullest one wins